On tvOS, a double quick tap on the remote fails if the first tap of the pair comes more than a moment after an earlier lone quick tap. That late tap is swallowed instead of starting a new pair, so the player must tap three times to get a double tap.

Right now a quick tap (under .4 seconds and under 150 pixels of movement) that follows another quick tap always clears shouldGetQuickTap. It sets doubleQuickTap only when it lands within .8 seconds of timeTouchEnded. So if the gap is longer, the tap neither completes a pair nor starts one. lastTouchWasQuickTap ends up false, and the next quick tap starts over as if this tap never happened. I think the cause is that the timing check only guards doubleQuickTap and not the pairing itself.

I'll make the .8 second window part of the pairing condition. A quick tap then closes the pair only when it is in time. Otherwise it falls through as a fresh first tap and sets lastTouchWasQuickTap to true. The existing rule that a third fast tap starts a new pair stays the same. A test should pin down both cases. A tap, a pause over .8 seconds, then two fast taps should give exactly one double tap. Two fast taps should still give one.